When a user edits an accepted journey's ETA on the journey screen and saves, the ETA change should go to uCustoms right away and be recorded as sent. The next response download should mark that change accepted and clear the journey's pending message ID. Today this round trip has no test, so a regression could slip in unnoticed.

The test class already drives the real UI: it opens the main form, clicks ribbon items by name, fills controls found with UI.Find, and checks the database through Value and Field. Other tests cover sign-in and licensing, but nothing exercises a journey change from save through download. I plan to seed an ACCEPTED journey J26-0101 with the Journey SQL. Then I open the screen behind barButtonItem12, load the key, set ETA, and save. After a UI.Pump I assert that UC_JourneyChange has an ETA row with status SENT.

Next I click uResponse_Menu and check two things. The change row should become ACCEPTED, and UC_Journey.Msg_ID for that journey should be empty, so no stale message ID is left waiting. I test through the UI rather than calling the save or download code directly, because the bug risk is in how the screen wires these calls together. I still need to confirm that the test harness's fake uCustoms answers with an acceptance for this message. I also need to check that Field returns an empty string, not null, for a cleared Msg_ID.